The rebar component's solve code is confusing to maintain. The token that ends up in HookEnd is held in a variable called hookStartToken, and the one that becomes HookStart is called hookToken. The comment on the Legacy index table also calls the 8 passed to PortLayout.Read a port count, while saved files treat it as a layout version. Anyone editing this is likely to swap the hook ends or change the number for the wrong reason. Names and comments should say what they are, with behaviour unchanged.

The solve method parses two hook tokens inside the try block. The first uses HkS when it has non-whitespace text and otherwise the shared Hook, and it is assigned to HookStart. The second does the same with HkE and is assigned to HookEnd. The wiring is correct, and the inline comments say so. The variable names are the problem: the start token is named hookToken, and the end token is named hookStartToken. So the object initializer reads "HookEnd = hookStartToken", which looks like a bug. Someone who "fixes" it would swap the two hook ends.

I'll rename the pair to hookStartToken and hookEndToken in the declaration, the two parse assignments and the initializer. The parse expressions, the fallback to hook and the FormatException handling stay exactly as they are. Because only local names change, there is no effect on behaviour or on serialization. A simpler option would be to swap only the initializer and keep the old names, but that would also swap which HkS or HkE text drives which end, so it is out.

The doc comment on Legacy describes the 8 as the input count. That invites someone to change it when adding a port. It is really the layout version that Read and Write share and that saved files record, so the comment should say that. Any related change to PortLayout itself is probably happening in other files and still needs a look. A test should confirm that HkS alone affects HookStart, HkE alone affects HookEnd, and that both fall back to Hook when blank.